When a field controller is deleted from the system controller list while it is still selected on the Fire Control tab, that tab keeps a stale reference to it. Changing a serial setting such as the baud rate afterwards then looks up a controller that no longer exists. Deleting a controller should also clear the Fire Control selection when it points to that controller, so that later setting changes do not fail.

The delete handler for the system controller view already removes the node and the FCNames entry, rebinds comboFCNames, and clears _selectedSystemFC before calling UpdateUIToSelectedFC. It never touches _selectedCtrlFC, which is the name selected in viewCtrlModPin on the Fire Control tab. If that name is the one just deleted, a later serial-setting change probably resolves it through FCNames and fails. My fix is to null _selectedCtrlFC only when it equals the deleted name. Clearing it every time would needlessly drop an unrelated valid selection. I still need to check that the serial-setting handlers tolerate a null selection.

The existing delete test gets an extra step. Before the Delete key is pressed, it selects DMX1 through viewCtrlModPin_AfterSelect and asserts that SelectedFireControlFC reports DMX1. After the delete, it moves cboBaudRate to the next index, wrapping with modulo so the index stays within the list, and the change handler fires when the list has more than one item. The test passes if that baud change completes without throwing.